The tolerance constant that decides which discards stay candidates is called `effectiveShantinDif`. It actually bounds a gap in speed score, not in shanten. The name misleads anyone tuning the Riichi or YakuHai selectors. It should be renamed to describe what it measures, with no change in behaviour.

Today the Riichi selector takes the maximum value in ctx.tileEfficiency. It keeps every discard whose value is within TileEfficiencyUtil.effectiveShantinDif (200) of that maximum, so a slightly slower tile can still win on yaku or dora. The YakuHai selector does the same with five times that tolerance. The comment on the constant and the comment in the Riichi selector both say it is a speed-score gap. The name suggests a shanten difference, though, and that invites someone to tune it as a shanten count. I'll rename it to speedScoreDif and keep the value at 200, so candidate selection stays identical.

Since it is a public const, every reference has to move together: the Riichi comparison and its comment, the YakuHai `* 5` comparison, and the doc comment that ties it to PickByEffAndDora's effDelta default. Whether that default actually references the constant or only repeats 200 still needs a look. A test should pin down that bestList membership at the boundary is unchanged: a gap of exactly 200 is still included because the comparison is <=.